The refresher's two helper predicates are named "TryRefresh…", but they refresh nothing. They only check whether a device is tracked and resolvable. Callers use them inside LINQ filters to skip devices that are already handled, and the names make readers think filtering causes side effects. Rename them so they describe what they actually check.

Today TryRefreshTracked returns true only when DeviceScope.IsTracked accepts the physical key and context.TryResolveDevice succeeds. The resolved outputs are discarded. TryRefreshDevice first checks DeviceCatalog3.IsSupported for the vendor and product pair. It then builds a composite key with BuildKeyFromIds and defers to TryRefreshTracked. Neither method starts a refresh; the real work happens in RefreshAsync. The callers use them only as negated filters: the Aula provider's candidate lists in two places, the unknown-device scan, and IsUntrackedGroup. A reader there sees "TryRefresh" and reasonably assumes enumerating the query triggers I/O.

I'll rename them to IsTrackedAndResolved and IsTrackedDevice and leave the bodies as they are. I'm not folding them into RefreshAsync or adding behaviour, because the only problem is the names. Every call site has to switch to the new names, including the two lambdas in AulaBatteryProvider and both uses in BatteryPlugins. I should also search for any other references. Behaviour doesn't change, so existing tests only need the new names. Worth pinning: an unsupported vendor/product returns false without consulting the context.